In Gamecontroller, the total score and gold are read back from PlayerPrefs by turning an already-integer value into a string and parsing it again. This is a wasteful, confusing round trip. The values should be read directly, with the stored totals behaving exactly as before.

Two places in Gamecontroller read an integer from PlayerPrefs and then pass it through int.Parse("" + ...). The first is where kills are counted and score is updated from "TotalScore". The second is the level-clear path, where gold is read from "gold" and 50 is added. PlayerPrefs.GetInt already returns an int. Concatenating it with an empty string and parsing it back gives the same value at the cost of a string allocation and a parse. The negative case also round-trips fine, so nothing depends on the parse. I'll assign the GetInt result directly in both spots.

I could wrap this in a helper, but two plain reads don't justify one. Behaviour must stay identical. When a key is missing, GetInt returns 0, and that still holds. A test should confirm it. It should also pin that a stored gold of 120 becomes 170 after a clear, as the existing comment states. Finally, it should check that score grows by 100 per kill from the stored "TotalScore".